Two test suites each carry their own copy of the steps that go from the main menu into a running round, including skipping the first-launch tutorial. The copies can drift apart. Tests should share a single, consistent way to enter a round whose music has started.

Today RoundTests.Round and AddSongTests.Complete repeat the same sequence. Each runs the menu commands, sends Menu PlayGame and waits 1. If no "Game" object exists, the tutorial is up, so each sets the tutorialScroll scroll bar to 0.8 and sends TutorialToGame. Then each waits 14. The only differences are that Round first calls Start("wait 2"), resets next and returns the collected output, while Complete throws the output away. I'll move the shared sequence into a protected EnterRound on HostTest. It takes the menu commands and returns the output, so Round can keep its string and Complete can ignore it.

Start and the reset of next stay in Round, because they belong to that suite and not to every caller. I also keep the tutorial check on the Game object, since on the first launch the tutorial appears instead of the game.

The existing round tests and the song-completion tests should pass unchanged. That should hold on both a fresh launch, where the tutorial shows, and later launches, where it does not.